When a device's entry changes in place, the main window's device list does not show the new state. This covers a changed IP address, activation, or a new password. The list keeps showing stale values until something else happens to reload it, so a user who has just changed a device's address sees the old one. The list should pick up such in-place changes by itself, shortly after they happen, while the program runs.

Today the main form wires the coordinator's SetIpSuccess and SetIpFailed events to the task label and starts listening for devices in FormMain_Load. Nothing reloads the discovery grid when an existing entry is modified, though. The coordinator already sets a NeedsRefresh flag for such changes, and the form never reads it. Those changes can come from background workers. Rather than have every worker marshal a grid update, I'll poll the flag on the UI thread with a WinForms timer running at 500 ms. On each tick, if NeedsRefresh is set, I clear it first and then call FormDeviceDiscovery.UpdateListTruNav. Clearing it first means a change flagged during the reload gets picked up on the next tick rather than lost. The timer starts in Load next to StartListening, so the form has to be shown before refreshes happen. I dispose the timer when the form is disposed.

Because the timer starts in Load, the tests need to go through the form too. Discover should show FormMain instead of calling StartListening directly. The test class should also dispose FormMain after each test so no timer is left ticking. A test should change a device's IP and then wait until the grid has a row at the new address, which proves the in-place refresh reaches the list.